The object-properties editor treats the movie-pause event differently from every other event. It opens a pause-time page first, shows the pause time in popup titles, and matches and removes responses by time. Every one of these checks compares against the bare number 9. If the event enumeration is ever reordered or extended, the editor would quietly apply pause-time handling to the wrong event and skip it for movie pause. These checks should follow the named movie-pause event, so the behaviour stays correct whatever its numeric value is. Nothing users see should change today.

The editor special-cases one event in several places. In the event-list page, choosing an event checks the loop index `i` against 9 to decide whether to go to PAUSE_TIME_MENU and call setPauseTimes. In the response page, the title becomes "<event>/<pause time>/<response>" only when `_event_id` is 9. Both back buttons pick their target and title the same way. GetAction and setResponseObject match on `response_object.time` as well as the id only for event 9. removeEvent and the response-list rebuild that follows it also branch on 9. Inside those branches the code already indexes `_event_reponse_list` with GameConstants.EVENT_ID.MOVIE_PAUSE. So the same event is named in one spot and written as a literal in another.

The real dependency is on "the movie pause event", not on the number 9. The literal holds only as long as MOVIE_PAUSE keeps that value in GameConstants.EVENT_ID. If someone inserts or reorders an entry there, nothing fails to compile. The pause-time flow would simply attach to a different event. removeEvent would then test one event and manipulate the MOVIE_PAUSE list, which is inconsistent. I want every check expressed through the enum member so the compiler ties them together.

There are a few ways to do it. A class-level constant such as a private `9` would still duplicate the value and could drift from the enum. Casting the enum to uint and comparing with `_event_id` would work. However, the surrounding code already goes the other way and writes `(GameConstants.EVENT_ID)event_id` when indexing the dictionary. So I cast the stored id to the enum and compare with MOVIE_PAUSE, which keeps the idiom uniform. In the event-list loop I compare the loop's `event_id`, not `i`. That local is probably the enum value for the current entry, which already drives `event_text` and the title, so this ties the branch to the item actually shown rather than to its position in the loop. I need to confirm that `event_id` is in scope and typed as the enum at both of those sites. removeEvent takes its own `uint event_id` parameter, so I cast that rather than the field. The rebuild method below it still reads the `_event_id` field, not its parameter. I keep that as it is, because changing which id it tests would be a behaviour change, not a cleanup.

Edge cases are few. The casts are plain numeric conversions, so an id with no enum member simply compares unequal, exactly as it did against 9. None of the branches change otherwise. The null handling of `response_list` and the pause-time filtering stay identical. The comments still say "event 9". They remain accurate while MOVIE_PAUSE equals 9, and I leave them as they are for now.

Nothing outside this class appears to need changing, since the enum member already exists and is used here. Still, it is worth searching the rest of the project for other literal 9 comparisons against event ids that should get the same treatment.

A test should pin down that the movie-pause event still opens the pause-time page and produces titles with the pause time. GetAction and setResponseObject should still pick the response whose time and id both match, and removeEvent should still prune only the chosen pause time's responses. Every other event should keep the direct response flow. A further check could build the flow from the enum member rather than from 9, so a future renumbering would still exercise the right path.